The coroutine in getlistFile that moves files out of the old TextAnimated folder into the app's persistent data folder is harder to read than it should be. It copies the folder listing into a second, redundant array and names each entry "oneTex", even though the entries are arbitrary file paths, not textures. Tidy the naming so the migration loop reads plainly. Keep its behaviour exactly as it is: copy each file, wait for the copy, delete the source, then remove the folder.

Today the coroutine checks whether the TextAnimated directory exists. That directory path comes from Application.persistentDataPath with the Android package segment replaced. It lists the files into getOld, then assigns that to array and iterates array. For each entry it copies the file into persistentDataPath, with the old directory prefix stripped from the name. It yields a WaitUntil on the copy existing, deletes the source, and finally deletes the directory. The alias array adds nothing, and oneTex misleads, since these are any old files. I'll rename the listing to oldFiles and the loop variable to oldFile, iterating the listing directly. This matches the renaming work going on in loadspriteandcreat.

I'm deliberately not extracting the repeated Replace expression into a local or restructuring the copy. The WaitUntil lambda captures the loop variable. In C# 5 and later, foreach gives each iteration a fresh variable, so the rename keeps the capture per-iteration and safe. Existing edge cases stay untouched: File.Copy throws if the destination already exists, and Directory.Delete fails if anything remains. Those are outside this rename. A check should confirm that, with a populated TextAnimated folder, every file ends up in persistentDataPath under the same name and the source folder is gone.